The method on Favorite named EqualsPosition returns true when two positions differ, which is the opposite of what its name says. Its doc comment has to warn readers about this. The name should match what the method actually returns, so that callers such as HasLocationChanged read correctly and nobody misuses it.

Right now EqualsPosition returns true when the latitude difference or the longitude difference exceeds Double.Epsilon. In other words, it reports inequality. The doc comment has to patch this with "not when they match." The view model's HasLocationChanged only works because it relies on that inverted meaning, and its comment says nothing about it. I could invert the body to make the name honest, but then every caller would need to be negated, and that risks silently flipping behaviour. Renaming to PositionDiffersFrom keeps the logic exactly as it is, including the strict greater-than-Epsilon comparison, and makes the name describe the result.

After the rename, HasLocationChanged and its comment need updating, and I should probably search the rest of the project for other callers of EqualsPosition. The trailing caveat can come off the doc comment. A test should pin down three cases: identical positions give false, a change in latitude alone gives true, and a change in longitude alone gives true.